DefaultLogFactory keeps its underlying commons-logging factory in a field called `a`. That name says nothing about what the field holds, so the class is harder to read and maintain. The field should get a descriptive name, and logging behaviour must stay exactly as it is.

DefaultLogFactory fetches commons_logging.LogFactory.getFactory() once in its constructor and stores the result in a private field named `a`. Both getLog overloads, the one taking a Class and the one taking a string, call getInstance on that field and wrap the result in DefaultLogImpl. The single-letter name is unclear and reads badly next to the constructor comment, which describes the field as "the underlying factory". Renaming it to `factory` matches that comment and says what the field holds.

This is a pure rename. The field stays private, its type is unchanged, it is still assigned once in the constructor, and both getLog methods still reuse it. Because the field is private, nothing outside this class should depend on it, although reflection-based access elsewhere in the project probably deserves a quick check. Similar single-letter names in related files could get the same treatment. Any test only needs to confirm that both getLog overloads still return a DefaultLogImpl wrapping the commons logger for the given class or name.